On Mono, typing the secret code "TEST" toggles whether the main window shows in the taskbar, and this recreates the window. That raises Load again, so startup runs a second time. Toggling should leave the same phone connected, its handlers subscribed once, and the state unchanged.

On Mono, changing ShowInTaskbar recreates frmMain's window and raises Load again, while Windows raises it only once. Whatever startup does in Load then runs twice. Probably it creates or wires thePhone again, which would leave OnStateChanged with duplicate handlers or swap in a new ZPhone. Mono also reselects, at each new handle of treeView1, a node that was selected before the tree had a handle, even a node since removed. I guard OnLoad with a flag so it runs once, and I force treeView1's handle before base.OnLoad so no early selection is kept. The alternative is to make every handler in Load idempotent, but that is scattered and easy to break.

The test toggles twice through txtSecret and waits each time for ShowInTaskbar to flip and for the handle to exist. It checks that thePhone is the same instance and that OnStateChanged has a single invocation. After toggling back, it checks that the phone is still connected and the state is still "Phone2Phone".